The Grasshopper curve wrapper does not compile. Its discontinuity lookup hands our own continuity value straight to Rhino's curve. Its containment test returns Rhino's containment result where our own type is declared. Both methods should build and behave as before, speaking only our geometry types.

The wrapper forwards GetNextDiscontinuity to the underlying Rhino curve and passes our Continuity3 value unchanged. Contains returns the result of curve.Contains directly, even though the method is declared to return PointContainment3. Rhino's methods take Rhino.Geometry.Continuity and return Rhino's own containment enum, so neither method compiles. C# offers no implicit conversion between unrelated enums. An explicit cast on each side is the smallest fix. The alternative, a switch that maps each member, would add code but would survive reordering.

A cast is only correct if Continuity3 and PointContainment3 have the same underlying values as the Rhino enums, member for member. I still need to check that, since a mismatch would compile but quietly give the wrong continuity or containment. A test should pin down each mapping: that every Continuity3 member reaches Rhino as the like-named member, and that points inside, outside and on a closed planar curve come back as the matching PointContainment3 values.